Several identifiers in the scheduler helper code are misspelled, for example a local named oobeWaitMiliSec in the OOBE wait logic. These typos make the code harder to read and search. The names should be corrected without changing any behaviour.

In this method the OOBE wait reads an oobewait value in minutes from the task registry key, defaulting to 0. It converts the value to milliseconds in a local called oobeWaitMiliSec, logs it, and passes it to processExitEvent.WaitOne. The misspelling "Mili" is only cosmetic. It is part of a wider cleanup of typos across the helper: iDsize and pSessInfo in the session enumeration, exiCode in LaunchUserProcess, _taskStuct, the UDPATE_TASK constants, and shortFileName2. I rename the local to oobeWaitMilliSec and update both places that use it: the Log.Debug call and the WaitOne argument.

The local is private to the method, so nothing outside it is affected. The log message text stays the same, and so do the arithmetic and the wait. The only risk is a missed reference, which the compiler would catch. The UDPATE_TASK constants are the exception across the cleanup: tests read them by name through reflection, so those tests must be updated to the new spellings. For this local, the existing tests only need to keep passing.